In the hook game, the saved gold total ("Gold" in PlayerPrefs) grows while a round is still running. The routine that works out the local player's place adds the shown gold every time it runs, so one round can pay out several times. Meanwhile the end-of-round screen shows "gold earned" without ever paying it. The saved total should change exactly once per round, at the finish, by the amount the finish screen shows: 120 for first place, 120 − 10 × place otherwise. That amount should also match what the X3 video reward is based on.

Right now the routine that ranks the local player (only when `!bot`) sets `num2` to 120 in a first-place path, or to 120 − 10 × place for places 2–5. It writes `num2` into `t_gold`, sets "progress", and adds `num2` to PlayerPrefs "Gold". That addition sits in two separate branches. The comment already admits the gold is added on every call, so a run that calls the routine repeatedly pays the player repeatedly before the round is over. `LevelFinished` computes `num` for the same place, writes it to `t_goldEarn` and `t_gold`, and logs it. Its comment says the gold is only displayed there, so the one moment that matters never pays.

The fix is to make `LevelFinished` the single place that pays. I'll remove both `PlayerPrefs.SetInt("Gold", …)` calls from the ranking routine and leave its display and "progress" writes as they are. In `LevelFinished` I'll add `num` to "Gold" right after `t_goldEarn` and `t_gold` are set. That way the saved amount and the displayed amount come from the same variable. I could instead guard the ranking routine with a once-per-round flag. But that routine runs mid-round, when the place is not final, and `LevelFinished` is where the win-only `LevelIndex` advance already lives. Putting the payment there is both simpler and correct. Both comments need rewording to match.

Edge cases: the payment must cover win and loss alike, so it goes after the `CrownLeader == 0` branch, not inside it. Bots never reach the payment because `LevelFinished` is the local player's path. The ads_go summary currently says X3 triples gold that `LevelFinished` "only displays", so that wording should drop. X3 still reads `t_goldEarn`, which stays equal to what was paid. I should probably check that `LevelFinished` can't be entered twice for one round, or the bug just moves.

Tests should pin three things. The saved gold does not change during play as ranks update. After a win it rises by exactly 120. After a loss it rises by exactly 120 − 10 × place. Existing expectations need updating: a mid-round check drops from 220 to the starting 100, and after the finish it becomes 220. In the loss flow, totals gain one more `earned`, so the restart and reward figures become 50 + 4 × earned and 350 + 4 × earned.